The pause menu in levels does not pause the game: opening it leaves gameplay running, except in the one scene that pauses through its own path. The hint button also misbehaves. It never switches to its "used" look once every solution has been found. Disabling or re-enabling the in-level GUI, for example around the out-of-lives ad menu, fails when it tries to reach the hint button. The pause menu should actually pause a level. The hint button should be found reliably so its disabled and used states show correctly.

In Start, MenuController looks up light_and_menu_controller and keeps its MenuRefController as menuRefs. It never fills its own gameManCalc field. The comment in ActivateThisMenu says as much: the branch that calls gameManCalc.PauseGame() only runs when gameManCalc is non-null, so only the scene_04 branch ends up pausing. ActivateAdMenu works around this by pausing through menuRefs.gameManCalc directly. The pause menu in ordinary levels therefore shows up with the game still running underneath.

The fix I want is to take gameManCalc from menuRefs.gameManCalc in Start, right after menuRefs is resolved, and only when menuRefs is non-null. Outside levels there is no light_and_menu_controller, so gameManCalc stays null. The existing null check in ActivateThisMenu then keeps menus there from trying to pause. I prefer copying the reference once over rewriting ActivateThisMenu to go through menuRefs the way ActivateAdMenu does. The field and its null check already express the intended behaviour; they were just never wired up. One thing still needs a look: whether menuRefs.gameManCalc is already set when MenuController.Start runs. If MenuRefController fills it late, the copy would be null and the pause would silently not happen. I also update the comments in ActivateThisMenu and ActivateAdMenu so they no longer describe the old gap.

The second problem is the hint button path. Every lookup builds it as Camera.main.gameObject.name + "top_menu_level/hint_button" with no separator. GameObject.Find therefore searches for a name glued onto the camera's name rather than a child path, and probably returns null. The effects differ by caller. In the check that marks the hint button as used, the null guard simply skips the branch, so the button never shows "isHintUsed" when the solutions found equal the possible solutions. The same happens after a hint is bought, where the guard again hides the failure. DeActivateGUI and ActivateGUI have no guard and call GetComponent on the result, so they probably throw a NullReferenceException. I add the missing "/" in all of these places.

I could cache the hint button once or look it up through the camera's transform. But every site builds the same string, so correcting that string everywhere keeps the code consistent and avoids changing lifetimes or ownership. The -9999 sentinel from GetPossibleSolutionsAmount still skips the "used" check, and I leave that alone.

A test should open the pause menu inside a level and confirm the game is paused. It should confirm that a menu in a non-level scene neither pauses nor throws. It should call DeActivateGUI and ActivateGUI in a level and check that the hint button's "isHintDisabled" flag toggles without an exception. Finally, it should find all solutions in a level with a known possible-solution count and check that the hint button switches to "isHintUsed". The related change that copies solutionCount into MainGameControl.control in SolutionAlgo feeds that comparison, so the test should exercise both together.